When a driver enters several manual work periods, the logbook records each later period as a plain WORK event and nothing for the time between them. The gap between one entry's end and the next entry's start should be logged as rest, so break time shows up in the logbook.

The loop walks the manual entries in order through manualEntryEnumerator. The earliest entry gets the zero-length REST_START and opens with WORK_START. For every later one, where lastProcessedWorkEvent is set, it only adds a WORK entry from the event's StartDate to its EndDate, tagged with workRelativeEntryIndex. The interval from the previous event's EndDate to the current StartDate is never recorded, so the logbook has holes wherever a driver took a break between manual periods.

I'll build a REST entry with the same createModelWithNotesEntry helper, type MANUAL, running from lastProcessedWorkEvent.EndDate to workEvent.StartDate, with no notes. I'll add it just before the WORK entry so the order stays chronological. I'll tag it -1, not a work index, so code that maps tags back to manual work entries probably skips it. That assumption still needs a look. Zero-length or overlapping gaps are not filtered, so I need to check what the consumers do with them.

A test should take three manual entries and pin down that REST, WORK pairs come after the first, with the right times and the -1 tags.